Scripts have no way to find the GD&T checks whose tolerance zone equals a given value. Checks store the zone in building units, but scripts work in their own length units. A script should be able to pick out matching checks by tolerance in the units it uses.

This static helper class already converts values between building units and display units. ConvertFromBuildingToDisplayLength and ConvertFromBuildingToDisplayAngle take the facade and the script's length and angle units. For a script to filter checks by tolerance, it has to convert each check's ToleranceZone out of building units itself and then compare floating-point values. That work belongs next to the converters. I am adding MatchCheckToTolerance. It takes a list of GDTCheckToy and keeps only those that are GDTCheckBasicTolToy. For each of those it converts the ToleranceZone to display length and compares it with the target using IsEqualWithinTolerance rather than ==, so that conversion rounding does not drop real matches.

Checks that are not basic-tolerance checks are skipped quietly instead of causing an error. An empty input gives an empty list. The angle-units argument is there for consistency with the other converter signatures. A test should cover these cases. A check of 0.1 mm in building units should match 0.1 when the script uses mm, and the same check should match the equivalent inch value. Other check types should be left out of the result.